When a table is created by class name, the class is only found if it lives in the executing assembly. A data class defined in another assembly, such as the game's own code, resolves to nothing, so the table is never created. Creation should find classes by the same name resolution used when restoring tables from CSV.

Today CreateTable(string) looks up the name with Assembly.GetExecutingAssembly().GetType. That only searches the assembly this code is compiled into. For a class like a user's Score or Gem type declared elsewhere, objectType comes back null. MakeGenericMethod then fails, and the generic DB.CreateTable is never reached. The comment already admits this limit. RestoreTable resolves the names it gets from CSV file names differently, and an assembly-qualified file name lets it reach outside types. The two paths should agree, so I am switching to Type.GetType.

Edge case: Type.GetType with a bare name still searches only the calling assembly and mscorlib. So only assembly-qualified names gain reach, and a plain name in this assembly should keep working. A name that still does not resolve stays null, as before. I should check how RestoreTable builds the name it passes in. A test should restore a table whose class sits in another assembly and confirm the rows come back.